In the building cost display code, the locals that drive the cost pop-ups carry meaningless names: `flag`, `flag2` and `num` in the method that fills the pop-ups, and another `flag` in the code that gathers an action's costs. Readers have to trace each one back to its assignment to learn whether it means "has any cost", "cannot pay", "pop-ups filled so far" or "action already under way". Please give these locals names that say what they hold, so the code reads plainly. Behaviour must stay exactly as it is.

The pop-up filling method first checks `resources.HasElements()` and stores the result in `flag`. That value decides whether `noCostTr` is shown and, when there is no placeholder, whether `costPopUpsDummyTr` is active. It then walks the list with a counter `num`, which indexes into `costPopUps`, stops with a warning once it reaches `costPopUps.Length`, and afterwards marks where hiding the leftover pop-ups starts. Inside the loop, `flag2` holds the negation of `CanPayFor(r)` and is negated again when passed to `SetAvailabilityState`. Further down, in the code that builds the resource list for an action, `flag` holds `actionNumber < actionCost.Turns`, which is true once the action has moved forward. That value decides both whether the action's resources are added and whether `nWorkers` is zeroed.

The problem is readability, not behaviour. Two unrelated booleans share the name `flag`, and nothing in `num` or `flag2` hints at their meaning. The comments around them already explain the intent, but anyone reading the code has to connect each comment to an opaque name by hand.

I'll rename them as follows:
- `flag` becomes `hasCost`, matching what `HasElements()` returns.
- `num` becomes `shownCount`, because it counts the pop-ups filled so far and is also where hiding begins.
- `flag2` becomes `cannotPay`, keeping its negated sense.
- The second `flag` becomes `actionStarted`, matching the comment about an action having advanced.

For `flag2`, I could flip it into a positive `canPay` and drop the double negation. That would change the expression rather than just the name, and this pass is meant to be strictly a rename. So I'll keep the negated form under an honest name. I'm also leaving the branch that checks `shownCount < this.costPopUps.Length` as it is. It can never be false right after the early break, so its else arm is dead. Even so, restructuring it is a separate change.

Every use of each local has to move together. For the counter, that means:
- the break condition,
- the guarded branch,
- both indexing expressions,
- the increment,
- the start of the trailing hide loop.

For `actionStarted`, it means both the condition that decides whether the resources are added and the `nWorkers` condition. The new names must not shadow anything already in scope. `hasCost`, `shownCount`, `cannotPay` and `actionStarted` should be free, though a quick compile will confirm it. No other file is touched, and nothing outside these methods can see the locals.

Since this is a pure rename, existing behaviour is what a test should pin down:
- An empty list with and without `noCostTr`, checking which transform is active.
- A list longer than `costPopUps`, checking that the extras are dropped with the warning and the rest stay shown.
- A shorter list after a longer one, checking that trailing pop-ups are hidden and their sign icons cleared.
- Availability state for a resource that can't be paid for versus one that can, plus the positive-sign case, which is always available.
- For actions, a started action with `showCurrent` set leaves out its resources and zeroes workers when they are needed only to start, while an unstarted one includes both.